The business object for the INTEGR table (TransferirAlAdminBO) no longer builds against the current mapping vocabulary in Drarara.Base.DefinicionBO.DatabaseTableATR. Its column attributes still use the old domain names and old CRUD flags, and it imports DatabaseTableATR as if it were a namespace. Please bring it in line with the other business objects that have already moved over. Each column should keep its meaning: the same type, size, nullability, key role and operations. In particular, renaming Inte_Num should keep working through its original-value column on update and delete.

Right now the class imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, as if it were a namespace. It describes its columns with ColumnDomain.Int, ColumnDomain.Varchar and ColumnDomain.Bit. The key and Co_BenSocial carry CRUD values built from an OnCRUD enum: OnCRUD.All for the main columns, and OnCRUD.Update | OnCRUD.GetObjectOld for Inte_NumOri. The sibling objects that are moving in the same pass show the current vocabulary. DatabaseTableATR is now brought in with using static, ColumnDomain uses Integer, VarChar, String and Boolean, and CRUD is written with bare names like Crear, Buscar, Actualizar and Eliminar. So this file is probably failing to compile because it still uses the old names. It also imports Drarara.Administrativo.Objeto.Usuario, which ReglaIntegracionBO drops as well. I expect nothing here uses it, but I'll confirm that by building.

The import has to become using static. The CRUD constants are then reachable unqualified, the same way ReglaIntegracionBO and GiroVentaBO write them. I could qualify each one as DatabaseTableATR.Crear instead, and NovedadesPorDiaBO does something along those lines. But the business objects in this module use the short form, and I'd rather this file read like its neighbours.

The domain mapping is one to one. Every int property (Campo, Inte_Num, Inte_NumOri, Co_BenSocial, Orde_Num, Tipo_Transf, Movb_Num, ConseNu01 through ConseNu06) moves from Int to Integer. The string columns des_inte and ConseId01 through ConseId06 move from Varchar to VarChar. The two bool columns, Agrupa and Procesada, move from Bit to Boolean. Sizes, Nullable, IsDescripcion and IsPk stay exactly as they are: 8 on the integer key and on Campo, 60 on des_inte, 20 on the ConseId columns.

The CRUD flags need the most care, since they decide which column takes part in which statement. I'm following the pattern that the ReglaIntegracionBO comment spells out. The live key, Inte_Num, gets Crear | Buscar | Actualizar. Its companion Inte_NumOri keeps GetObjectOld = true and gets Actualizar | Eliminar, so it feeds the stored original value to update and delete. That is what makes renaming the key possible. GetObjectOld used to appear inside the CRUD flags, but it is not an operation. It is already expressed by the attribute property, so it doesn't belong in the new flag set. Co_BenSocial had OnCRUD.All, and I'm giving it the same Crear | Buscar | Actualizar as the key. I'm not adding Eliminar to it, because a non-key column has no role in a delete. The class-level Campo attribute and the columns with no explicit CRUD keep whatever default the attribute supplies.

Beyond this file, the other business objects in the pass need the same treatment. Anything that compares a CRUD value or a ColumnDomain by its old name will need a look too. The generic layer in TablaBO that reads these attributes probably already expects the new values, but I'll check that it treats a column without Eliminar as excluded from deletes.

A test should pin down the mapping by reflecting over TransferirAlAdminBO's attributes. It should check that Inte_Num is a primary key of domain Integer, size 8, used for create, search and update. It should check that Inte_NumOri is a primary key with GetObjectOld, used only for update and delete. It should check that Co_BenSocial is nullable Integer, that des_inte is VarChar 60 marked as the description, that the ConseId columns are VarChar 20, and that Agrupa and Procesada are Boolean. A round trip that renames Inte_Num and then deletes the row would confirm that the original-value column is wired correctly.